The view models in NorreDor.HealthSteward.ViewModels still depend on the DralaTix converter, helper and base-view-model namespaces. They also use the old enum names AuthorizationFuncType and ExamineRankType for care-circle permissions and exam ranks. The view models should build against the project's current enum types, with no leftover DralaTix imports. Care-circle permission checks and blood-pressure rank colouring must behave exactly as they do now.

CareCircleMasterResponseViewModel reads AuthFunctoin as a bit set. CanAddMeasure tests the NewMeasureRecord bit of AuthorizationFuncType. CanAddReminder tests the NewReminder bit. Each check masks out one flag and compares it for equality, so other bits are ignored. The file pulls in DralaTix.Converter and DralaTix.Helper only to reach that enum. Once I point the checks at CareCircleAuthorizationType.AllowAddMeasureData and AllowAddRemindrData, those imports can go. I keep the mask-and-compare shape as it is and don't rewrite it as HasFlag on an int. I also keep the odd spelling AllowAddRemindrData, because that is the member's name. I still need to confirm that the new members carry the same numeric bit values as the old ones. If they don't, stored AuthFunctoin values would map to the wrong permissions.

The same cleanup applies across the other view models. Unused DralaTix.Converter, DralaTix.Helper, DralaTix.BaseViewModel and NorreDor.HealthSteward.Converters usings come out. In the blood-pressure view model, ExamineRankType.Normal, Attention and Dangerous move to ExamineStandardRankType.Normal, YellowLight and RedLight. Their numeric values probably need the same check. A test should pin down that each permission bit sets only its own property, that both bits set makes both true, and that zero makes both false. A second test should pin down the rank-to-colour mapping, with Black for a null or unmatched rank.